The `CounterType` enum members are spelled inconsistently. Some are all caps (`GENERAL`, `TOTAL`, `DEVICE`), some start lowercase (`faxMono`, `copyMono`, `media`), and some have odd inner casing (`ScanFAX`, `Postcard`). That makes the counter-reading code across the manufacturer classes awkward to read and easy to mistype. The enum's member names are being tidied. Every place that builds a `Counter` must keep compiling against the corrected names and keep recording exactly the same counters and values as before.

This file walks a counter table and switches on the index read back from the device. For each known index it builds a `Counter` and reads its total from the OID prefix .1.3.6.1.4.1.2435.2.3.9.4.2.1.5.5.52.1.1.3 plus the loop index. On a non-colour device it copies the total into `Mono`, then adds the counter to the statistic. Four branches refer to enum members whose names are changing: the fax branch (25/910) uses `faxMono`, the mono copy branch (45, 100, 899) uses `copyMono`, the copy branch (1, 895) uses `copyColor`, and the scanner branch (903) uses `media`. Once the enum is renamed, these become `FaxMono`, `CopyMono`, `CopyColor` and `Media`. The rest of each branch, including the OID and the mono assignment, stays as it is.

I am renaming the members rather than adding duplicate aliases with the same values. Aliases would leave two valid spellings and defeat the point of the cleanup. The same rename runs through the other manufacturer classes, for example `GENERAL` to `General`, `TOTAL` to `Total`, `PAGESPRINTED` to `PagesPrinted`, `ScanFAX` to `ScanFax` and `Postcard` to `PostCard`. Each reference has to match the enum's final spelling exactly, not a guessed pattern. One comparison elsewhere goes from `CopyTotal` to `copyTotal`, so not every member ends up PascalCase, and I will check each name against the enum itself.

The risky edge is anything that persists or parses these names as strings, such as `ToString`, `Enum.Parse`, reports or stored rows. Renaming would change that text, so those paths still need a look. The numeric values should stay the same. Beyond a clean build, a useful test feeds this loader each handled index and asserts the resulting counter's type and the mono-equals-total behaviour on a monochrome device.